When the NGen wrapper builds binding redirects and finds two assemblies with the same name and version that differ only in culture or public key token, it throws. It should handle such assemblies without failing and track their versions separately.

Right now the code records each binding element in nameVersionElements, which is keyed only by name.Name and holds a SortedDictionary of Version to XmlElement. An earlier full-name check lets through a second assembly with the same simple name and version when its culture or public key token differs. SortedDictionary.Add then throws on the repeated version, and the existing comment already admits this. The root cause is that the key is too coarse. Per-version tracking only makes sense within one assembly identity.

I'll build the key from the name, the culture attribute on identityElem, and the token string already built in sb. This matches what the full-name check distinguishes, so each version then appears once per key. Catching the exception or using the indexer instead of Add would silently drop or overwrite one identity's binding, so I'd rather not. Any code that later reads nameVersionElements and expects plain simple names as keys probably needs a look. A test should load two same-name, same-version assemblies with different tokens or cultures and confirm no exception and two distinct entries.